Project loading progress is reported with bare numbers scattered across several files, such as 1, 2, 40, 43 through 48 and 100. That makes the progress stages hard to read and easy to knock out of order. We want every loading step to draw its percentage from one shared, named definition, so the stages stay consistent and can be adjusted in a single place.

In this file, the archive-extraction progress callback reports `e.EntriesExtracted * 40 / e.EntriesTotal + 2`. The 2 is the starting point of the extraction stage, which the loader also reports when it announces "Extracting data". The 40 is the width of the extraction band, so extraction runs up to about 42, just before "Setting Data path" at 43. Nothing ties these numbers to each other, which is why they drift. I'm replacing them with an extraction-start and an extraction-length entry from the shared loading constants. I import those through a `Loading` alias, the same one the loader file uses, so the call stays short.

The arithmetic itself doesn't change: integer multiply, then divide, then offset. The reported values stay identical as long as the constants equal 40 and 2. Any test should check that an extraction of zero entries reports the start value, a full extraction reports start plus length, and the result stays below the set-data-path value.